Just before the update watcher sleeps and relaunches Phoenix, it forces a repaint of the whole progress window so the "Update complete. Reopening Phoenix..." label shows. Only that label needs repainting. The window should keep showing the new text before the pause, with less redraw work.

Right now, after setting lblStatus.Text to "Update complete. Reopening Phoenix...", the code calls this.Refresh() on the form and then does Thread.Sleep(800) before calling RelaunchPhoenix. The UI thread is blocked during that sleep, so no normal paint messages get handled. An explicit synchronous repaint is the only way the new text shows up. Refreshing the whole form invalidates and redraws every control on it, when the only thing that changed is the status label. The marquee freezes for the 800 ms either way.

I'll call Refresh on lblStatus itself, which repaints just that control synchronously. I'll also tighten the comment so it no longer says the window is repainted "the label with it". The sleep, the relaunch and the Close and CleanupStatusFile ordering stay as they are. The thing to check by hand is that the label visibly shows the new text during the pause. If some other control was changed just before this point, it would no longer be repainted, so the code leading up to it probably still needs a quick look.